In the RAM register tool, typing anything other than a one- or two-digit hex value (for example "G1", "1FF", or a stray space) into the offset or value box crashes the single-register read or write. Instead, the tool should reject the input with a clear error message and skip the operation. The user can then fix the text and try again without losing the session.

Both the single-register read and write handlers only check that the offset field is not empty. After that they print the "command sent" status and call Convert.ToByte(text, 16) straight away. Any text that is not hex, or that is beyond FF, makes that call throw. The existing comments already admit this. The write path parses both textBox_Ram_Offset and textBox_Ram_Value, so either field can set it off. The exception probably goes up out of the click handler unhandled, which ends the operation badly.

I'll wrap the parsing in a try/catch. On failure it reports through Communications.display_error_string, which names the field or fields and says the read or write was aborted, and then returns before ReadRegister or WriteRegister is reached. I'm catching Exception instead of only FormatException because out-of-range input such as "100" throws OverflowException, and other conversion failures should end the same way. In the write handler, index and value are declared outside the try so the later code can still use them. The "command sent" status still prints before the parse, so an aborted attempt shows it and then the error. Tests should check that "ZZ" and "100" give the error with no register access, and that "0a" and "FF" still work.